The visit-record save test sets the hidden CID field to the customer id that NewCustomer returns. In the real form, though, CID is filled by the customer-name box's onblur lookup, using whatever key the host gives back for that name. The test should send the value a real user's browser would send and check that the page still wires up that lookup.

Today the test creates a customer with CreateCustomerTests.NewCustomer, opens Info with op=new and saves with CID set to that returned value. The browser never does this. When the user leaves txtCustName, txtCustNameOnblur calls CheckData with 'CheckCustData' and 'CID', which asks AutoCompleteAsyn.aspx for the name and writes the answer's value into CID. The key that lookup returns may not equal what NewCustomer hands back, so the test could pass or fail for reasons unrelated to real use.

I'll mimic the blur myself. I GET AutoCompleteAsyn.aspx with type=CheckCustData, the escaped name and an empty condition, pull the first value:"..." with a regex, and post that as CID. Running a JS engine would be heavier for no gain. Since the key now depends on the page's script, I'll also assert that the new form still has onblur="txtCustNameOnblur()" and that the function calls CheckData against CID. If the markup drifts, the test fails clearly instead of quietly posting a stale key. Regex and Uri probably need using directives, so I'll check the imports. The existing assertions for the 保存成功！ message and the 生效 post stay as they are.